The task panel's "accepted" and "not expired" quest tabs no longer get their click handlers cleared when the panel tears down. The tab objects seem to have moved out of the "lv0" container in the prefab, so the lookups return null and this cleanup is silently skipped.

Right now UITaskPanel finds mAcceptedQuestTab and the local notExpiredQuestTab through ObjectCommon.GetChildComponent<ExUITab>, using the paths "lv0/t_already" and "lv0/t_not" under anchor. Both calls sit behind null checks. So if the hierarchy no longer has an "lv0" level, the lookups quietly return null, and neither tab gets OnClickHandler set to null. Nothing throws, which is why this slips through. I'm assuming the prefab now places t_already and t_not directly under anchor, so I'll shorten the paths to "t_already" and "t_not". I'm not going to add a fallback that tries both paths, because that would let a stale layout go unnoticed again.

Before I do this I need to open the prefab and confirm the real layout. I also need to search the rest of the panel, especially wherever these tabs are first wired up, for other "lv0/..." lookups that have the same stale path. A test should check that both lookups return non-null components and that their OnClickHandler ends up null after this cleanup runs.